The firmware update handler is hard to read and review because its locals carry short, unclear names: the enter-update message, the boot-probe message, the incoming payload, the raw offset bytes, the progress arguments and each outgoing chunk. Anyone tracing an update failure has to work out what each variable means before reasoning about the protocol. The handler should read clearly, with each variable named for what it carries. Nothing on the wire and nothing observable may change: not the message codes, the payload bytes, the offset decoding, the progress reporting or the stage transitions.

The handler runs a staged upgrade. When the active CanBMS device has SoftVer above 101, it sends Encode(0, 255, 13) with a four-byte all-zero payload. At 101 or below it sends the same code with a null payload, and either way it moves updateStage to 2. For the 485 or CAN fan path it first sends Encode(0, 2, 13, null) as a probe, clears Channel.Devices, and relies on _needAuto so that the next EchoData with DevType 1 reruns DoUpdate. Responses with Type1 and Type2 both 0 carry a Response. When CmdType1 is 0 and CmdType2 is 255, the first four bytes of RespData decode big-endian into an offset, and the handler answers with the next chunk and a progress event.

The problem is names, not behaviour. The locals are called b, apPs, sPs, pd, offsetbits, pArg and wPs. Where those names come from is unclear, and none of them says what the value is. The four zero bytes are the starting offset the device is told to use. apPs is the enter-update command, sPs is the command that puts the fan side into its boot probe, pd is just the payload, and wPs is one data chunk. I want each name to state that role. Other handlers in this namespace are getting the same kind of tidy-up.

I am limiting this to renames. I could also drop the explicit zeroing of a fresh byte array, fold the two SoftVer branches into one, or pull the offset decode into a helper. Each of those changes the code's shape around a device protocol I can't exercise from here. A rename-only pass can be checked by reading, and its intent is easy to review. In the enter-update branch I'll call the byte array offset, because that is what the device reads it as. I'll name both messages enterUpdate, since the if and else branches are sibling scopes.

One thing to check is the name offset. The response handler already has an int offset decoded from offsetBytes. C# rejects a local whose name clashes with one in an enclosing scope. The enter-update code and the response handler look like separate methods, but I still need to confirm they share no enclosing block before settling on that name. If they do, the byte array needs a different name. The rest is mechanical: every use of pd becomes payload, including the EchoData cast and the Response cast. Every use of pArg becomes progressArgs, including the completion path that sets Progress to BinData.Length and the UpdateStageHandler call.

Edge cases must come through untouched. These include the decode of a value like 00 00 02 00 to 512, the masking of the low byte, the drop of any offset whose top bit makes it negative, and the completion test of offset >= BinData.Length or increBytes == 0. The SoftVer split at 101 must also stay exactly where it is. Progress must still be raised after each send.

A test should pin the wire output, not the names. With SoftVer above 101 the handler should emit (0, 255, 13) with exactly four zero bytes, and at 101 or below it should emit (0, 255, 13) with no payload. The fan path should emit (0, 2, 13) and clear the device list, and an EchoData with DevType 1 should trigger DoUpdate only while _needAuto is set. Feeding a Response with offset bytes 00 00 02 00 should yield a chunk and a progress event. An offset at or past BinData.Length should reset updateStage to 0 with Progress equal to the file length, and an offset with the top bit set should produce no send. Beyond that, a clean build is the main evidence that nothing was missed.